The AtmosphericScattering Utils wrapper only resolves the native method pointer for ReadRTpixelsBackToCPU in its static constructor. Its other helper methods (CheckOrCreateLUT, Dispatch and HDRToColorIntendity) have static pointer fields that are never filled in. Calling those wrappers therefore hands a null method pointer to the native runtime, which fails. Those helpers should resolve and work the same way ReadRTpixelsBackToCPU already does, so that code using the atmospheric scattering utilities can call them.

At the moment the static constructor of Utils gets the class pointer from Assembly-CSharp.dll, runs class init, and looks up only ReadRTpixelsBackToCPU through IL2CPP.GetIl2CppMethod. The other method-info fields are probably declared and used by their wrapper methods but never assigned, so they stay at their default zero value. Any call through them would invoke a null method. The same gap seems to run through other wrappers in the project, for example Collide on DynamicBonePlaneCollider and the static constructors missing from MecanimTranslator and MechSpiderLeg. So I'm treating this as a batch of missing initialisation, not a one-off.

The fix is to assign each pointer in the existing static constructor, after class init and using the same lookup pattern. The signatures have to match exactly, or the lookup finds nothing. CheckOrCreateLUT takes a RenderTexture by reference, so its first type name is rendered with the byref flag set to true, followed by Vector2Int and RenderTextureFormat. HDRToColorIntendity takes a Color by value, then a Color and a float both by reference. Dispatch takes a ComputeShader, an int and a Vector2Int. For the ComputeShader I'm writing the type name "UnityEngine.ComputeShader" as a literal string rather than using RenderTypeName; the reason it is handled differently is unclear. All three return "System.Void". I'm not lazily resolving pointers inside each wrapper, because that would split from how the rest of the generated classes work.

A test should load Utils and check that each of the three pointers is non-zero. This would catch a wrong byref flag or a misspelled name, including the "Intendity" spelling, which must stay as the method is actually named. Ideally the test also calls HDRToColorIntendity and confirms that the out values come back.